When a conversion is cancelled partway through, the converter reports the cancellation but leaves the output SWF file open. The host cannot reopen, overwrite or delete it until the process lets go. A cancelled run should still report "User canceled conversion" and release the output file.

Today ConvertPresentation creates the output early with File.Create, before any SWF bytes exist, and holds that Stream in a local declared inside the try block. When CancelConversion fires, the failure lands in the outer catch. That catch posts "Error in REGION …: User canceled conversion" with the last stage set. Because the stream is scoped to the try, the catch cannot reach it, so the handle stays open. I plan to hoist the declaration as a null-initialised Stream above the try, assign it where the file is created, and close it in the catch when it is non-null. The null check covers failures that happen before the file exists. A using block would be awkward because the stream is written near the end of a very long body.

The test converts the "basic" sample and calls CancelConversion from the StatusMessage handler when "Process the slides" arrives. By then the file exists. The test asserts the status text contains "User canceled conversion". It then opens the output with FileShare.None, which fails if the handle is still open.